The arm-posing code during the chest-pound reads as if it does the opposite of what it does. Its comment and variable names say the hand is sent to the point 0.35 ahead and 0.30 out, but that is actually where the upper arm aims the elbow; the hand is steered to the point close to the chest. The code and comment should describe the real pose, and a test should confirm that the hands take turns pounding the chest.

In PoseArm, the upper bone is rotated so that lower lies along the line toward the far point (0.35 ahead, 0.30 out, 0.10 down). Because that point decides where the elbow goes, it is the elbow goal, yet it is stored in handGoal. The lower bone is then rotated so that hand points at the near point (0.15 ahead, 0.10 out), which is the hand goal but is called elbowGoal. The summary comment and the inline comment repeat the wrong naming. The motion is correct, but anyone tuning the pose would change the wrong offset. I will swap the two names and fix both comments while keeping each offset and each FromToRotation/Slerp pairing exactly as it is. That way the names match the bones they drive and the pose does not move. Swapping the offsets instead would keep the misleading names and change the motion, and the motion is what we want.

Since behaviour should not change, the test has to pin down that behaviour, not a new one. In the buff scenario I will find hand.l and hand.r next to chest and sample each hand's distance to the chest on every step. Each hand should come within 0.2 at some point, and the two hands should never both be within 0.25 at once. Taking turns probably depends on how the per-arm weights are scheduled elsewhere, so the test should catch a regression there as well as a mistake in the goals.